Each time a client is requested with the token header, a new OperationContextScope is created on the thread and never disposed. These scopes pile up on the thread and the context stack keeps growing. Each thread should hold at most one such scope at a time, while the header still reaches the call that follows.

For any client that is an IContextChannel, the method creates an OperationContextScope, leaves it undisposed, and adds the em_token header (namespace NS) to OperationContext.Current's outgoing headers. The scope has to outlive the method so the header goes out on the caller's next request. But because nothing ever disposes it, every call pushes one more scope onto the thread's context stack. I can't just wrap the scope in a using block, because that would drop the header before the caller uses the client.

My plan is to keep the open scope in a [ThreadStatic] static field. On the next request on that thread, I dispose the previous scope and then create the new one. That leaves one live scope per thread and keeps today's behaviour of the header staying current after the method returns. Clients that aren't context channels never touch the field. One edge case needs a look: OperationContextScope.Dispose expects to run on the same thread and in nested order. If a caller opens its own scope in between, disposing ours out of order could throw. The last scope on a thread also stays open until that thread asks for another client. A test should check that two requests in a row on one thread leave one scope active and that the second client's header is present.